The in-game test class has a private helper named `Sprite` that returns the name of the sprite on a SpriteRenderer found by path. Because the helper has the same name as Unity's `Sprite` type, its own body has to spell out `UnityEngine.Sprite`, and call sites such as `Sprite ("GunButton/Icon")` read as if they built a sprite rather than reading its name. The helper should be renamed so the type can be written plainly and each assertion says clearly that it compares a sprite's name.

Today the static helper in `InGameTests` is called `Sprite (string path)`. It finds the GameObject at `path`, takes its `SpriteRenderer`'s sprite, and returns that sprite's name, or null when no sprite is set. Inside the class the method name hides Unity's `Sprite` type, so the local variable has to be declared as `UnityEngine.Sprite`. The assertions on the truck, fire, gun and chopper icons all call it as `Sprite (...)`, which looks like a constructor or a type use. The behaviour is right; only the naming is awkward.

I'll rename the method to `SpriteName`, which says what it returns. With the clash gone, the local can be declared as plain `Sprite`, which the file should already resolve through its `UnityEngine` import, since it uses `GameObject` and `SpriteRenderer` unqualified. I'm keeping the method rather than inlining the lookup into each assertion, because it is used in several places and the null check is worth having in one spot. Every caller in the tutorial flow, namely "TruckButton/Icon", "FireButton_InGameInterface/FireIcon" and "GunButton/Icon", moves to the new name. I still need to look for any other caller in this class that I haven't reached yet.

This is a tidy-up that goes with similar small cleanups in LevelSelectTests and ShopTests, where one-use locals are folded into a single expression. Nothing here changes what is checked. The expected names "Truck", "Fire", "Gun" and "Chopper" stay the same. The helper still returns null when a renderer has no sprite. The existing in-game test run is enough to confirm that the rename compiled everywhere and that the icon assertions still pass.